Two problems in the till-movement registration routine. When a till is opened, the count rows written for each conferência DTO are attached to whatever till was passed in, not to the till just created. Also, if printing the operation slip fails after the movement has been saved, the error path tries to roll back a transaction that is already committed and reports "Erro ao criar registro.", which tells the operator the movement failed when it was saved. The opening counts should belong to the new till. A print failure should say the record exists and only the slip is missing.

In GerarRegistro the opening branch builds a new CaixaTerminal and inserts it with InsertAutoTransaction. The code after the switch then writes a count row for every CaixaTerminalConferenciaDto and uses caixaAberto as the till. The existing comment confirms that for opening this is the argument, not the new caixa. For an opening the argument is probably null or a stale till, so those rows end up pointing at the wrong till. The simplest fix is to reassign caixaAberto to the inserted caixa right after the insert. Then the shared loop needs no per-operation branching, and the comment changes to say that the new caixa is saved.

The second issue is in the try/catch. CommitTransaction runs, then ImprimirProtocoloOperacao runs for every code except 1004. Any exception there lands in the same catch, which calls RollBackTransaction after the commit and wraps the error as a creation failure. I could move the print call out of the try. But then a print exception would surface raw and unwrapped, and I still want a clear message for the operator. Instead I'll set a local flag right after the commit. When the flag is set, the catch throws a message saying the record was created but the protocol wasn't printed, using the base exception's text, and skips the rollback. Failures before the commit keep the current rollback and "Erro ao criar registro." path.

Tests should check three things. After an opening, the count rows reference the newly inserted till's handle. A print failure after commit leaves the movement saved, does not call RollBackTransaction, and raises the "protocolo não foi impresso" message. A failure before commit still rolls back. Code 1004 never prints, so its behaviour stays the same.